The code that builds and pins the secondary "Fantasia Painter" Start tile stores the tile's data in a variable named just `f`, which says nothing about what it holds. Please give it a descriptive name so the tile-pinning code is easier to read and maintain.

The method fills a Microsoft.Phone.Shell.StandardTileData with the title "Fantasia Painter" and the ApplicationIconAbstract.png background. It then hands that object to ShellTile.Create, along with the "/MainPage.xaml?FanIconId=Abstract" URI. The object sits in a local called `f`. Anyone reading the Create call has to scroll back to learn what `f` is. I'll rename it to `tileData`, which matches its type and its job.

This is a pure rename of a local variable. Only two places use it: the declaration with its object initializer, and the argument to ShellTile.Create. Nothing outside the method can see a local, so no other code needs to change. The tile's title, background image, navigation URI and query string stay exactly as they are. The only check I need is that the project builds. Pinning the tile from the app should then look and act the same as before.